When the release-start test fails after Opening, the failure is confusing. It hits the player checks first, or, if the scene is wrong, it may throw a null reference on MissionManager.Ref. I want one early check that reports both the current scene and the mission state, so a wrong post-opening state is easy to diagnose.

Right now the test runs Title, Register and Opening, then checks the player's nickname and tutorial value before it looks at SceneManager.currentSceneNo. The mission state check comes after the quest number check and reads MissionManager.Ref.missionState directly. If the flow ends in the wrong scene, MissionManager.Ref is probably null. The later assertion would then throw a NullReferenceException rather than a useful message, and the separate scene check only reports half the picture. I'll replace the two checks with one string comparison, "OfflineAction Action", built from the scene number and the mission state, or "-" when MissionManager.Ref is null. I'll put it right after Opening so it fails first and shows both values together.

The remaining assertions stay as they are: the nickname, tutorial 10, quest 10020000, the sorted PlayersList names and IsGrounded. I'm relying on the enums' ToString output matching the names "OfflineAction" and "Action", which the old enum comparisons suggest.